A "CancerBifurcated" message that carries exactly two arguments crashes the sprout logic with an index-out-of-range error. Messages with only two arguments should be handled, leaving the sprout modifier at zero, rather than throwing.

When the message name is "CancerBifurcated", the code reads args[2] to parse an integer modifier for the sprout. Before doing so, it checks that the args array has more than one element. That guard is off by one. With exactly two arguments the check passes, the read at index 2 goes past the end of the array, and an exception is thrown during the sprout computation. The guard has to match the index actually read, so it should require a count greater than 2.

I could read the value more defensively, for example with TryParse or a lookup at the index. But the fault is only the bound, so I'll correct the comparison and leave the behaviour otherwise alone. With two arguments, modifier stays 0. With three or more, it is still parsed by int.Parse, which will still throw if the third argument is not numeric; that path doesn't change here. A test should send "CancerBifurcated" with two arguments and expect no exception and a modifier of 0. It should also send three arguments with a numeric third value and expect that value to be used.